In the level selection popup, the loop that fills in gap placeholders keeps its previous level number in a variable called `currentLevelNo`. The name suggests the level being processed, not the one before it, which makes the gap check read wrongly. Rename it so the code states what it holds, with behavior unchanged.

The popup walks every level list in the level map for the selected type and instantiates one item per level. For Master levels, it adds a single placeholder item whenever `levelInfo.levelNo` jumps by more than one from the previously seen number. It starts that number at 0, so a list beginning at 3 gets a placeholder first. The variable tracking this is called `currentLevelNo`, yet during the comparison it holds the prior level's number and is updated only after the item is created. Read quickly, `levelInfo.levelNo - currentLevelNo > 1` looks like comparing a value against itself. The comment above already calls it the "last level number seen".

I'll rename it to `lastLevelNo` everywhere it appears: the declaration, the comparison, and the assignment after `item.Init`. The logic stays the same, including the Master-only condition and one placeholder per gap, so no other code needs changing. A test, if one exists, should still find a single placeholder before a Master list starting at 3 and one for a jump from 5 to 9.